The tab list fragment can crash or act on stale state after it is backgrounded, has its view recreated, or is detached. When tab titles are refreshed after the view is gone, the fragment uses a pager adapter that is null or out of date. It also keeps a static reference to an activity that no longer exists. Tab text refreshes should be harmless whenever the view isn't there. After resume they should act on the current view, and the fragment should not hold on to an old activity.

Right now `UpdateTabTextViews` reads `adapter.listTabTextViews` without checking `adapter` itself. So any call that arrives before the view is built, or after it is torn down, throws. The `tabLayout` and `adapter` fields are set up elsewhere in the fragment. They are never refreshed on resume and never cleared when the view is destroyed. That means they can point at widgets from a destroyed view hierarchy. `OnAttach` assigns `TabListFragment_v2.staticActivity`, but nothing clears it, so the static can keep a dead activity alive.

I'll add a null check on `adapter` in `UpdateTabTextViews`. In `OnResume` I'll fetch `tabLayout` and the `PagerAdapter_v2` again from `tabListFragmentView`'s view pager, and reassign the static activity. In `OnDestroyView` I'll clear `tabLayout` and `adapter` only if `tabLayout` still matches the layout in the view being destroyed. That way I don't wipe references that may already belong to a newer view. I'll also null `tabListFragmentView` there. `OnDetach` clears the static only if it still points at this fragment's activity, because another instance may have replaced it. The cast in `OnResume` assumes the pager's adapter is a `PagerAdapter_v2`; that is worth a quick look. Tests should check three things. Calling `UpdateTabTextViews` after the view is destroyed does nothing. Resuming rebinds to the live adapter. Detaching leaves a newer activity's static reference alone.